The annotation page and group internals use short, unclear member names, such as a field called only `list` and members like `TB`, `L`, `J`, `E`, `KB`, `JB` and `NB`. This makes the z-order, grouping and XML save/load code hard to read and maintain. The code should use descriptive names, and behaviour must stay exactly the same.

In this file, two paths use the page's front-to-back list through `parentPage.list`. The first drops a removed member from z-order. The second is the reorder routine: it collects the group's members in page order, removes them, and then either appends them with `Add` (bring to front, when `index == -1`) or inserts them from position 0 upward. Each of these also calls `LinkMark`. The trouble is that groups also have a field named `list` holding their own members, so `parentPage.list` and `group.list` look like the same kind of thing even though one is page-wide z-order and the other is group membership. I'm renaming the page field to `markList`. `group.list` keeps its name, and the page code moves from `Marks` and `GetMarkWrapperByIndex` onto `group.list` and `InternalGet`.

This is a pure rename, so the logic stays as it is, including the gather-then-remove loops that avoid changing the list while enumerating it. Other names change alongside it: `TB` becomes `AddMark`, `L` becomes `pageXml`, `J` becomes `groups` (which has to become internal), and `KB` and `JB` become `InternalDescription` and `InternalName`. Every reference in the serializers and the group-add code has to follow. The compiler will catch any that are missed, but the existing tests should confirm that bring-to-front and send-to-back ordering and an XML round trip come out unchanged.